Opening the GNSS receiver dialog on its own, for example from the navigation drawer's Receiver entry, shows nothing usable. The parameterless constructor builds no view, so the dialog has no content. The dialog should show the receiver page, set up the same way as the page inside the wizard.

The parameterless GNSSReceiverDialog constructor is documented as only for platform recreation. It builds no view, so rootView stays null until something else sets it up. The drawer's Receiver entry is about to go through GNSSPropertiesHelper.GNSSReceiverClicked. That path probably creates the dialog with this constructor and shows it standalone, so nothing ever fills rootView or hostActivity. I could add a constructor that inflates eagerly, but that would still fail on recreation, when only the parameterless one is used. Overriding OnCreateView covers both cases. It calls the base method, sets hostActivity from Activity, inflates Resource.Layout.DialogGpsReceiver into rootView without attaching it to the container, and returns InitializeView().

I still need to check whether the wizard path also reaches OnCreateView. If it does, a rootView it has already set would be re-inflated, so I have to confirm that InitializeView is safe to run twice. The constructor's summary needs rewriting to match. A test should show the dialog standalone and check that the virtual-pole toggle updates UseVirtualPole. It should also cover surviving a configuration change.